Onshore terminals and wellpad groups get no default decommissioning cost. The percentages set for them in the onshore decommissioning options change nothing, and the onshore decommissioning cost summary has no cost rows for them. They should follow those percentages the way the production facility does.

Today `Terminal` derives from `ProcurementAndConstructionComponent`, but neither it nor `WellpadGroup` implements `IQDecommDefaultCostEngine`. `WellpadGroup` derives directly from `QFieldDevComponent`, so it is also outside the procurement-and-construction scheduling the terminal and pipeline get. I'll give `ProcurementAndConstructionComponent` a lazily created `Decommission` engine driven by the component's decomm adapter. I'll also move `WellpadGroup` under that base class, so both components share one implementation instead of each carrying its own copy. The cost sheet stays null until the first calculation.

Moving the wellpad group changes the onshore schedule: it becomes anchored and scheduled like the facility and terminal. The existing pipeline capex test builds an onshore project by hand, so it should also place an `ONSHOREWELL`, since the profile's facilities would hold one. That probably keeps the test's project close to a real project. A new test should raise the terminal's Materials and then the group's Equipment to 0.5. Each step should raise the total decommissioning cost, and both components should show a positive row in the onshore summary.